The pivot for the spinning loading symbol in loadingActivityIndicator is computed with explicit int casts that add nothing, which makes the line noisier than the Rect calculations beside it. The pivot should read as plainly as the surrounding screen-centre math, with no change in where the symbol rotates.

In the GUI drawing code, the pivot passed to GUIUtility.RotateAroundPivot is built from Screen.width/2 and Screen.height/2, each wrapped in an (int) cast. Screen.width and Screen.height are integers in Unity, so the division is already integer division and the casts do nothing. The result is still widened to float when it goes into the Vector2. The Rect arguments to both GUI.DrawTexture calls use the same Screen.width / 2 and Screen.height / 2 terms without any cast, so dropping the casts also makes the pivot match its neighbours.

Behaviour stays exactly the same. For odd screen sizes the pivot still lands on the truncated whole pixel, as it does today. I am deliberately not switching to float division, because that would move the pivot by half a pixel and change the rotation. Nothing else needs to change. A test, if one is worth writing, would check that the pivot still equals the integer centre for both odd and even screen dimensions.